When the fire loop catches up after a frame stall, the machine gun can start more shots than it has ammo for. A shot is only charged after its own delay, so all of those shots still check the same old bulletsLeft. The result is extra shots, a clip count that drops below zero, and miscounted stats. Each burst should be limited to the rounds actually left in the clip. The same problem exists in the other automatic weapons.

Fire runs a while loop that starts one FireOneShot coroutine for every fireRate interval that fits before Time.time. The comment gives the example of about three shots in one frame after a 0.2 s stall. Each coroutine decrements AllBullets and bulletsLeft only after its wait. So inside one loop bulletsLeft never changes, and the check bulletsLeft > 0 cannot stop the burst. With one round left, three shots still go out. I could move the decrement up to the start of FireOneShot. But other code probably relies on it happening late, such as the reload when the last shot lands, the ammo bar and the ShotsFired timing. So I'll keep a separate count of shots that have started but are not yet charged. The counter goes up on entry and down where the ammo is spent, and the loop compares bulletsLeft against it.

The risky case is a weapon switch. Deactivating the object stops the coroutines before they decrement, so the counter would stay stuck and block firing forever. So OnDisable clears it when the object is really inactive. I'll put the same fix into every weapon class with this firing pattern. A test should hold fire with one round left after a stall and expect exactly one shot, and should switch away mid-shot and then confirm the weapon can fire again.